Opening a folder or a web page from the application is not reliable. After a supplier export, the containing folder should open in the system file manager, and the help link for the Certificazione Unica control procedure should open in the default browser. Every place in the program should open things the same way.

In this file, the folder of the written file is opened with Process.Start on the directory path, inside a Try/Catch that ignores failures. The control-procedure link instead builds a Process, sets UseShellExecute = True and calls Start. The bare Process.Start(path) form probably does not go through the shell on newer runtimes, so opening a directory can fail without any message. The calls also differ across many forms. Setting UseShellExecute at each site would fix this file but leave the same split in the others. So I route both calls through the shared Utility.Util.ApriConSistema helper, and every other Process.Start call across the project gets the same treatment.

I keep the Try/Catch around the folder open, because a failure there must stay silent after the file is written. Whether the helper throws or handles errors itself still needs a look. For the link, I keep myProcess only to hold the FileName and pass that string on, which keeps the edit small. A test should check that the helper receives the directory of PercorsoFile and the exact link text, and that a failed folder open is still ignored.